When a user or worker signs in, the response's role is taken from an enum that can drift from the roles the database is seeded with, so a management admin may not be reported with the "Management" role type. The resident domain and app address come from the user's own record rather than their residence. Sign-in should report the seeded role type and the residence's domain and app address.

Today `OnModelCreating` seeds six roles inline through `HasData`, each with a `RoleId`, `RoleName` and `RoleType`. `User.Role` ignores that data and casts `RoleId` to `RoleTypes`, taking the enum name. The enum probably does not line up with the seeded role types, so role strings can come out wrong. I move the six seed rows onto `Role` as one static array. `HasData` seeds from it, and `User.Role` looks up the matching `RoleType`, falling back to an empty string. That keeps one source of truth, where a second hand-kept enum mapping would leave two lists to keep in step.

`ResidentDomain` and `AppUrl` become read-only pass-throughs to `Residence`. Two things still need a look. The sign-in code must load `Residence`, or these values come back null. Dropping the stored columns probably needs a migration. Tests should check that a resident's sign-in returns "User" plus the residence's domain, id and app address. A technician with no residence should get empty strings and id 0.